Member filters in the UI API can name descendants, leaves and similar sets through the "@..." type strings, but there is no way to express a union. A filter of type "@Union" is rejected as invalid today. It should be recognised, and a union filter should write back as "@Union".

The filter class keeps one string constant per "@" type, such as m_sTypeLeafs and m_sTypeILeafs. It has a matching Type enum. One switch maps the type string to the enum, and another switch sets the type string from the enum. Any string that is not listed falls through to Type.Invalid, so a union filter cannot survive a round trip through the class. The gap is simply that union was never wired in. I'll follow the existing pattern: a constant, an enum member, and a case in each switch, all kept in step. A special path would break that symmetry.

I append Union at the end of the enum so the values of the existing members don't change. Callers that switch on Type probably need a look, so they handle Union instead of reaching a default branch. A test should check that parsing "@Union" gives Type.Union and that setting Type.Union gives "@Union" back.